In the group apply flow, the local variable holding the input that feeds only the business rules has a name, prubyInput, that is unclear. It should be renamed so readers can see it serves the rules and is not the action's own input, which is built separately.

Right now the method builds an ApplyActionInput from dataToApply.SelectedElements through ToApplyActionInputCore, passing false, the report date, areDatesRelative, the data session and the result provider. That value goes only to WarnForFailedBusinessRule. The comment already says the action gets its own input later from ToReportGroupApplyActionInput. The name prubyInput says none of this, and its meaning is unclear, so a reader could mix up the two inputs. I'll call it ruleInput, which matches the comment and sets it apart from the action input.

This is a rename only. The arguments, the early exit when the user chooses not to continue, and the check that returns when a rule fails all stay the same. I still need to check whether the old name shows up elsewhere in the method, so every use changes with it. No test needs to change, because behaviour is unchanged. A build plus the existing apply tests should be enough.